The basic CTC form's temp-table population cannot be customised as a whole. Extensions can only react to it, not run their own logic around it and adjust the returned summary (per-dimension or per-worker groups plus the "-Total-" line). We need that, and existing callers must keep getting the same results.

Today the form's populateTempTable fills _tmp with per-worker detail and builds and returns a separate MPEmployeeBasicCTCTmp holding the grouped lines and a "-Total-" line. It carries XppPrePostArgs, so pre/post events exist, but they cannot easily take over the returned buffer. I keep the body exactly as it is and rename it base_populateTempTable. That frees the public name for a wrapper that probably delegates to it. It is less fragile than handling everything in event handlers. The static container-based populateTempTable in the application layer gets renamed too, to bfr, which is an unclear name. Its callers, and whatever new method takes the old name, still need a look so nothing silently binds to the wrong one.

The signature stays the same, including the _reserved1 and _reserved2 defaults of true, so delegation is a plain pass-through. A test should call the public entry point and the base method with the same workers, dimension attribute RecId and _showPayDimension flag. It should check that the returned groups and the "-Total-" line match, and that the rows left in _tmp are still the per-worker detail. It should cover a zero dimension RecId, meaning no grouping, and a single-worker run.